When this expression (a repeat-style operation over X, driven by Dim, D1, D2 and Count) expands its index into coefficients, the row and column subscript arrays come out transposed relative to the rest of the expression code. Each element's subscripts should land in the arrays they were passed as, so that results come out correct.

Right now Inst forwards its two output arrays to X.Inst as nsubj then nsubi, which is the reverse of its own parameter order. This happens in all three paths: when Dim is 0, when D1*D2 is 1, and in the general path that maps index through ds and id. A comment even records the swap. The underlying X.Inst probably uses the same (nsubi, nsubj) convention as this override, since it is called with the same signature. If so, every nonzero an expression contributes through this node gets its i and j subscripts written into the wrong buffers.

The fix is to pass nsubi, nsubj through in their natural order in every branch and to drop the misleading comment. I am not swapping the parameter names instead, because other callers of this override rely on the declared order. The index arithmetic stays as it is. A test should build a non-symmetric X and repeat it along Dim 0 and along a higher dimension. It should then check that each instantiated coefficient's row and column subscripts match X's own.